When a free-layout report is printed under Mono, any text drawn inside a specified box comes out shifted downward and gets clipped by the bottom of its box. As a result, headers, footers and per-person data fields print partly cut off. The printed page should match the layout as designed, with the text fully inside its box. There is a second problem: pressing the print button after opening a preview should send the job to the real printer, not to whatever controller the preview left on the document.

Right now printDocument1_PrintPage draws everything straight onto e.Graphics. The header and footer rows go at the margin corners, other non-data rows go at the origin, and data rows are repeated across the grid of data frames for each entry in FKojinList. Under Mono's printing graphics, strings drawn into a layout rectangle land lower than they should, so the bottom of each string gets cut off. Working around that in every DrawRow call would mean tuning offsets per font and per platform, which is fragile. Mono's image graphics seem to place framed text properly, so my plan is to render the page into an in-memory Bitmap and then draw that bitmap onto e.Graphics across e.PageBounds.

Page units are hundredths of an inch. I'll make the bitmap twice PageBounds in each direction, set its resolution to 100, clear it to white, and apply a ScaleTransform of 2. That keeps every existing coordinate (MarginBounds, FFooterHeight, row points) valid while giving about 200 dpi, so the text isn't blocky. I'll move the current body into a DrawPage(Graphics, PrintPageEventArgs) method that takes the bitmap's graphics. It still reads margins from e and still sets e.HasMorePages. Every DrawRow call switches from e.Graphics to the graphics parameter. The bitmap and its Graphics are disposed per page, and memory is bounded because only one page is held at a time.

The preview, and tests, swap in a PreviewPrintController on printDocument1. After that, buttonPrint_Click's Print would keep rendering to preview pages, so I'll reset PrintController to a new StandardPrintController before printing. A test should run the document through a PreviewPrintController and check that the expected areas of the resulting page images contain ink. That confirms the text lands inside the page rather than being clipped away.